The VIP column type collection has two bugs. First, asking for descending order with no sort column set produces a SELECT that ends in "DESC" with no ORDER BY, and that query will not run. Second, after an item is removed, looking items up by ID can return the wrong item because the stored positions go stale. Both should behave correctly, and the doc comments should say so.

In SetSelectSQL the ORDER BY clause is added only when a sort field is chosen. The check on m_blnOrderDesc stands on its own, though, so DESC gets added even when m_eOrderBy is CVIPColumnType.Fields.None. My fix is to add DESC only when the order field is not None, which is the same condition that guards the ORDER BY. That keeps the desc flag harmless when no ordering applies. A test should confirm there is no " DESC" when the field is None, and that " ORDER BY [x] DESC" still appears when both are set.

For the index, Add records each ID's position in m_dicIndex, and a duplicate ID keeps its first position. Remove calls base.Remove, which shifts every later item down, but it leaves the dictionary alone. I will clear m_dicIndex after a successful removal and rebuild it by walking the list. The rebuild skips IDs already present, so the first-position-wins rule still holds. Rebuilding costs O(n) per removal. That is simple and correct, and fine for lists this size. I will update the summary comments to match. A test should remove a middle item and check that lookups by ID for later items return the right objects. It should also check that after a duplicate is removed, its ID still resolves to the remaining copy.